The FrmFTStatus status window never refreshes on its own; it shows stale data until the user acts. Separately, the check for rows that can be archived depends on where the state column sits in the GetAllStatus result, so reordering that query silently breaks archiving. Both should work reliably.

Today tRefresh gets a 30000 ms interval and a Tick handler wired to tRefresh_Tick, but nothing in InitializeComponent enables it. So the handler probably never fires unless other code starts the timer, which still needs a look. Enabling it in the designer section is the smallest fix. I should check that tRefresh_Tick tolerates running while the form is loading or closing.

The archive check loops over the rows of the Status table and treats any row whose state is neither READY nor PWLOCKED as archivable. It reads the state through ItemArray[11], and the existing comment already warns that reordering GetAllStatus breaks this. Reading the column by name, StateID, removes that dependency. A misnamed column then throws instead of quietly comparing the wrong field, which is better. I need to confirm GetAllStatus really returns a column named StateID. A test should fill Status with rows in a different column order and check that bArchiveEnabled turns true exactly when a non-READY, non-PWLOCKED row is present.